Some comments in the battle code point at other files by name and line number, such as gameSystem2.cs:844, or speak of "the first commit's loading phases". These pointers go stale as soon as code moves, and they tie the text to history. The comments should say what the referenced code does in plain words, so they stay true as the code changes.

The header comment of the battle file calls phases 75-77 "the first commit's loading phases". That refers to history, not to behaviour, and a reader can't check it. The note above btl_chr_make supports its claim that nothing brings in the extra fighter by citing gameSystem2.cs:844, which "takes every index below btl_ply_max for a member". Line numbers drift with every edit, so the reference will end up pointing at the wrong code. I'll keep the claim and name the place by its role, "the battle's set-up", instead of by location. I won't drop the sentence, because it explains why BTL_TAIHOU_IDX is kept aside.

Only comment text changes, so there is no behaviour to test. Other files carry the same kind of file:line pointers (gameSystem2.cs:875, 6.cs:461, 3.cs:98, 9.cs:638, gameSystem.cs:2108-2110, 2.cs:767-800). Those should get the same treatment at the same time, so the style stays consistent. Afterwards I'll search the project for remaining "cs:" line pointers. Any I find should also be reworded in terms of what the code does.